Dynamic group-by, where and select expressions give wrong results when a property path has an inner segment whose name ends in the let variable name. For example, with let name "r" and path "r.Customer.Length", "Customer." ends in "r." and gets mangled. Text filters on "x.Box.Length" break the same way. Only the leading variable prefix should be stripped or rewritten, so that such paths resolve correctly across all group-by entry points.

Today the parser turns a path into a property chain with plain string replacement. It calls Replace(letName + ".", "") on group paths, and Replace("x.", "") for valueField and field. Where clauses get the same treatment: after "where(" is stripped, Replace(letName + ".", "x.") rewrites the let prefix. Replace matches anywhere in the text, so in "r.Customer.Length" the tail of "Customer." counts as "r." too. The path collapses to something like "Custome" plus "Length", and property lookup then fails or binds the wrong member. Likewise "x.Box.Length" loses the "x." at the end of "Box.". I plan to switch each of these to Regex.Replace with a word boundary before the name, as in \b{name}\. . That way only a standalone identifier followed by a dot matches, and I don't need a hand-written tokenizer. The "where(" stripping can stay as it is.

The same pattern shows up in both the core and the EF versions of the parser. That covers the V7/V8 group-by paths, the struct-based path and the filter field/valueField cases, and every copy needs fixing, not just one. The let names come from configuration and are assumed to be plain identifiers; that may deserve a check. The tests should cover group keys, where-count and Select-Sum on paths like r.Customer.Length through each entry point, plus a filter on x.Box.Length.